Event and view names in the end-of-run UI screen, and across the other views and models, are written as string literals repeated in many places. A single typo in a name like "EV_UpdateCoin" makes an event silently go unheard, and the compiler can't catch it. The names the screen sends, listens for and answers to should each be defined in one shared place. No behaviour should change.

Right now UIEnd returns "V_UIEnd" as its Name. It adds and removes "EV_UpdateCoin" and "E_End" from AttentionEvents, switches on those same literals in HandleEvent, and sends "E_Restart" when Escape is pressed. GameModel sends "E_End" and "EV_UpdateCoin" using its own copies of the literals, so the sender and this listener only line up if every copy is spelled the same. UIRole, UIRun and UIGift repeat the pattern. I'm moving each name into a shared Consts class and referencing the fields everywhere. They have to be const, not static readonly, because C# case labels need compile-time constants, and this switch uses them.

The values have to stay byte-for-byte the same, including odd spellings like EV_UpdataRole, or listeners elsewhere will stop matching. Scene objects or other scripts that still use the raw strings probably need a look too. No logic changes here: register, unregister, handle and send stay the same. A test should check that UIEnd still reacts to E_End by showing, updates coins on EV_UpdateCoin, and sends E_Restart on back.